When the user opens the alerts wizard or the service settings form from the overview ribbon and then closes it, the form is never released. Each opening leaves another undisposed form behind. These modal dialogs should free their resources as soon as they close.

In alertTool_ToolClick and serviceTool_ToolClick I create a fresh AlertsWizardForm or DeviceshieldServiceForm and call ShowDialog. Once the dialog returns, the local reference is simply dropped. Closing a form shown with ShowDialog hides it but does not dispose it, so its window handle and controls wait for the finalizer. Every click on either of these two ribbon tools adds another one. Since each dialog is modal and used only within the handler, a using block around construction and ShowDialog is the natural scope. I prefer it to an explicit Dispose call because it still disposes the form if ShowDialog throws.

Neither handler reads anything off the form after it closes, so disposing it right away loses nothing. The controller passed to DeviceshieldServiceForm is created outside the using block and should not be affected by disposing the form. I should still check that the form does not dispose what it is given. The same handler class probably has other click handlers worth reviewing for this pattern. A test could open each dialog, close it, and assert that the form is disposed afterwards.